When the NCV tile folder is chosen after the program starts, Tiles > NCV > Display cannot be used to show the new tiles. The menu should offer Display as soon as a usable tile folder is set. The NCV tile text box should show that folder's name on every platform, not only on Windows.

This handler runs when the NCV tiles menu is opened. It reads ClassRegistry.GetNcvTileCacheFolder(), trims the path to its last folder name by searching for a backslash, and puts that name in the text box. Nothing here updates menuTilesDisplayNCV. So if the folder was chosen while the program runs, for example during tile making, Display keeps whatever state it had at startup. Also, on a system whose separator is '/', LastIndexOf('\\') returns -1. The text box then keeps the old value, as the comment already admits for paths with no backslash.

I'll enable menuTilesDisplayNCV here: it is on only when the path is non-blank and Directory.Exists is true, so an empty registry value or a deleted folder keeps it off. I'll search for Path.DirectorySeparatorChar, which needs System.IO. The same backslash search appears in the bin-file readers and the tile makers, and they need the same fix. A test should make tiles into a new folder, open and close the Tiles > NCV dropdown, click Display, and check three things: the item is checked, the text box equals Path.GetFileName of the folder, and the plot changes where the land is.